When a cell in the localization tables is wrapped in double quotes, its text should come out without the quotes, even if it holds commas. The following cells must still land in the right language columns. Translators quote text that contains commas, so entries like "Bye,, then" must show the correct string in every language.

The change I am making is a test. It writes a small TankLocalization.txt with the header key,en,de into the Resources/Data folder under the project folder, which it points at the persistent data path. It also writes a TankUILocalization.txt that holds only the header key,en,de. Then it switches the language between en and de through TKLocalization.Instance.SetLanguage and checks what TKLocalization.Localize returns. I still need to look at how the table reader splits rows. If it splits plainly on commas, then the quoted "Bye,, then" breaks into several fields. That pushes "Tschuess" out of the de column, and the surrounding quotes stay in the en text. Fixing this means reading quoted fields as whole cells. I would rather do that than ask translators to avoid commas.

The test should pin down a few cases. A quoted cell with no comma loses its quotes. A quoted cell with two commas in a row keeps them. The cell after a quoted one still maps to its own column. Unquoted cells are unchanged. Doubled quotes inside a cell and line endings are other edge cases worth checking in the reader. Both table files have to exist, because loading probably reads both.